When the "Utility.UploadConfiguration" user setting has no value, the first aid inspection pages in procurement crash with a null reference instead of falling back to local-drive uploads. The code clearly intends a missing setting to mean "Local Drive" (code 1), but that fallback never runs. Uploading, saving attachments and reading the upload configuration should work for users who have never set this option, and should behave as if local drive were chosen.

In three places, the mapping that produces the code the procedure expects, the upload/attachment handling path, and GetConfiguration, the code calls ConfigurationHelper.GetUserConfigurationValue("Utility.UploadConfiguration").ToString() and then compares the result to null. ToString() on a real object basically never returns null. When the setting is absent the lookup itself probably returns null, so ToString() throws before the comparison runs. The null branch that sets ConfVal to "1" or "Local Drive" is unreachable, and users without the setting get an exception.

The smallest fix is to make the first call null-conditional (?.ToString()). Then a missing value gives null, the comparison succeeds, and the existing default applies. The later calls in the else branches keep a plain ToString(). They only run after the first call was non-null, so they are fine as long as the value does not change between the repeated lookups. Caching the value in a local would be cleaner, but I am keeping the change narrow and consistent across the three sites. Tests should check that a null setting yields "1" from the mapping and "Local Drive" from GetConfiguration. They should also check that "Local Drive" and "Different Drive" still map to 1 and 2, and that any other value maps to 3.